The intro splash still shows the old Dranoren branding texture, and it should show the Unallied one to match the current identity. Separately, callers of PlayCurtainSound always have to pass a flag, even though the common case is a single woosh. It should be callable without arguments.

Right now drawIntro pulls its splash from Game1.DranorenDotCom and scales it from 1.1x up to 1.5x as introTime runs down, as the comment says. The branding has moved to Unallied, so the splash should read Game1.UnalliedDotCom. I'm not touching the scaling or timing. I still need to confirm that Game1 exposes UnalliedDotCom and loads the matching content asset. I also need to check whether anything else still references DranorenDotCom before dropping it.

PlayCurtainSound takes a bool that picks curtainSound2 for the double woosh. Giving doubleWoosh a default of false lets most call sites simply call it with no argument. I prefer that to adding an overload, because one signature keeps existing callers that pass true or false compiling unchanged. A quick check should confirm the intro draws the new texture and that a no-argument call plays the single sound rather than curtainSound2.